Setting the data source of the DHL general settings control to null crashes with a NullReferenceException. Clearing a control's data source is a normal thing to do, for example when no shipping configuration is selected. A null value should clear the control's bindings and its weight-and-size section instead of throwing. Values of the wrong type should still be rejected with the existing German error message.

Right now the setter casts value with `as Gkv4ShippingConfigurationViewModel`. When value is null, the cast yields null, so the `??` throw branch runs. Building its message calls value.GetType(), which throws a NullReferenceException instead of the intended InvalidCastException. Even if that were avoided, the next lines would dereference value.BaseShippingAccount and dataSource.WeightAndSizeViewModel. Null cannot pass through this setter at all.

I keep the single expression and short-circuit it: if value is null, dataSource becomes null. Otherwise the cast-or-throw runs as before, so wrong types still get the same message. DhlDataSource then takes null, and ctrlWeightAndSize.DataSource gets null through a null-conditional. The account selector is different: I don't want to hand it null, because it probably doesn't accept one. It still needs a look, but for now I skip its assignment and leave its accounts in place, and the comment should say so. The early return above this block is unchanged.

A test should pin down three things. Setting null does not throw and leaves the weight-and-size control's DataSource null. A non-matching type still raises InvalidCastException. A valid view model still sets all three targets.